In the detail-text update method, the local variable holding the tracked entity is named `dbObjTouppdate`, which is misspelled and hard to read. Rename it to a correctly spelled name so the code is easier to read and search, with no change in behaviour.

The update method opens an `InfocenterDbContext`, loads the matching detail text with a synchronous `FirstOrDefault` on `ID`, and, if it is found, copies `ModifyTime`, `Path`, `RTFText` and `Text` from `dbObj` before awaiting `SaveChangesAsync`. If nothing matches, it returns 0. The only problem is the local variable name `dbObjTouppdate`, which has a doubled "p" and odd casing. I'm renaming it to `dbObjToUpdate` everywhere it appears in this block.

This is a purely local identifier, so nothing outside the method can depend on it, and no other file needs to change. I'm leaving the synchronous query, the comment about `Path` being overwritten, and the null-check logic as they are, because changing them would alter behaviour and doesn't belong in a rename. Existing tests for this update path should pass unchanged. A build is the main check that every use of the old name was replaced.